When a supplementary-material record is opened in the upload form and saved again, every file's type is lost. A 定向发行协议 filed as type "3" comes back as type "1" after a plain re-save, even though nobody touched it. Outside the feedback modes, the type chosen in the file grid should be what gets saved. This matters because the investor-change flow depends on each material keeping its correct type. Re-saving should never silently reclassify files.

Today getFileList builds one PeaFileDetail per row of dgvUpFileList. In every mode except the feedback modes, it hard-codes fileType to "1". The type the user picks in the fileTypeC column only feeds the open flag, which is read from operFlagC. So a detail that was seeded with a type-3 agreement, for example through a 160802 ModifyFinalReplenishFileReq, loses its type as soon as UploadFileForm in Edit state saves it. The cause is that one constant. The type itself is already in the grid and loaded there.

The fix is to read the fileTypeC cell the same way operFlagC is read, and send it as fileType. I'd rather do that than map the type to some value or keep "1" as a default for unset rows. The grid is the source of truth, and the flag is already trusted from it. The catch is that a null fileTypeC cell will now throw NullReferenceException, just as a null operFlagC already does. I'll extend the comment above getFileList to say so. I should probably check that both rows loaded by showData and newly uploaded rows always get a type filled in. The feedback branch stays as it is.

The test should seed a supplementary detail (PEA_OPEN_TYPE_SUPPLY, detail "D50001") holding one file of type "3". It then opens the form in Edit, clicks toolBtnSave, and expects "修改记录保存成功" with an OK result. Then it reopens the form and reads the fileTypeC column. That column should be exactly { "3" }. A round trip like this pins down that the saved type survives, not just that the save succeeds.